When a new customer is created from the "Kunde" template in the person dialog, the group assignments are lost. The Gruppen checklist appears empty or is never saved, so the person ends up in no customer groups. Users need to pick the non-deleted person groups, such as Stammkunden or Grosskunden, tick them, and have those assignments stored with the new person.

The person form wires its controls to data through a list of GUIPropertyAccess entries, and each entry names an owner control and a property. Today that list covers the account fields up to Konto._MandatsrefNr.Text. It has no entry for the Gruppen control. The binding layer therefore cannot set Gruppen's DisplayMember, CommonMember, ResultDataSource or Filter, so the control is never bound to the group choices or to the assignment table. I add four entries for those properties, following the same pattern, instead of setting them in code. That keeps the binding configuration in one place. The definitions that fill these properties probably need a look too, and probably one or more may need to change.

The test inserts two groups into TPersonGruppe_FixedChoice. Its comment says a hidden group 1 must not be listed, which is probably what the Filter handles. It ticks every listed item, saves, then reads TPersonGruppenZuordnung joined to the group names. It should get exactly "Grosskunden Stammkunden" in alphabetical order.